Roles that are created automatically at startup get no site language. Other records follow the configured default site language, so these seeded roles stand apart from them. Roles that the startup seeding inserts should carry the default site language that settings initialization sets.

At startup the initializer loops over the required role names and calls SelectRole on the IRoleRepository for each one. When a role is missing, or comes back with a Guid.Empty Id, it builds a new Role with Title and Slug set to the name and IsActive set to true, then inserts it. Roles that already exist are left alone. The new Role never gets a SiteLanguageId, so it is stored with whatever the default value is. That is probably empty, and language-filtered queries then probably won't find the role.

The fix is to set roleObj.SiteLanguageId from SettingContext.Current.DefaultSiteLanguageId before calling Insert, which needs a using for JALNOREL.Common. I depend on the settings step having run first. I should check the startup order, because if it hasn't run the value may be unset. Existing rows get no backfill. A test should check that a role seeded from scratch ends up with the configured default language id, and that a role that already exists keeps its value.